When the step or section changes, the control recomputes its element range and bottom-distance range internally, but the bound UI keeps showing the old element bottom, element height and bottom-distance limits until something else refreshes it. Also, cleanup leaves the value step group attached.

In the block that recalculates ranges, the control assigns _elementRangeValues from HeightCalculationHelper.GetElementRange using CurrentStep, ValueStepGroup and the current config, and _bottomDistanceRangeValues from GetBottomDistanceRange using the current section's content. These are backing fields, so nothing notifies bindings. ElementBottom, ElementHeight, BottomDistanceMin and BottomDistanceMax probably read from these fields, and the view goes stale. I'll raise OnPropertyChanged for those four names right after both fields are assigned. Raising a notification in every getter or turning the fields into notifying properties would also work, but the dependent property names are what the UI binds to, so notifying them directly is the simplest fix. I should still check that no other dependent property reads these fields.

In the teardown method, CurrentStep and DeckSectionStepGroup are already set to null, but ValueStepGroup is not, so the control keeps a reference after disposal. I'll clear it there as well. A test should change CurrentStep and assert that PropertyChanged fires for all four names, and should assert that ValueStepGroup is null after cleanup.